The ribbon's enable/disable nesting logic is hard to read: each branch copies disableNesting into a throwaway local, adjusts it, writes it back, and then tests the local. The code should read clearly, with exactly the same behavior for nested disable and enable calls.

Right now, when controls are being re-enabled and disableNesting is nonzero, the code puts disableNesting minus one in a local num, stores it back, and restores the saved disabledControls once num is at most zero. The disable path does the same with num2: it increments, and on the first level (num2 at most 1) clears disabledControls and walks base.Tabs. The temporary variables add nothing. They only hide a pre-decrement and pre-increment followed by a comparison.

I'll fold each into a single prefix --this.disableNesting or ++this.disableNesting inside the condition. A prefix operator gives back the new value, which is what the locals held, so the thresholds stay at <= 0 and <= 1. Postfix would compare the old value and shift both thresholds, so it must not be used. The guard that skips decrementing at zero stays as it is. Nothing else needs to change. A test should nest disable twice, enable once (controls still disabled), then enable again (controls restored), plus one extra enable at zero that does nothing.